Several local variables in the engine have misleading, misspelled or inaccurate names: "haffAssedCheck", "allEffectsAllowRez" for an Any() test, and "clicksUseless". This makes the ability-availability and rez logic harder to read and review. I want names that say what each value means, with no change in behaviour.

In the loop over priorityPlayerInstances, the result of instance.Ability.MeetsHalfAssedNCIGSConditions(instance.Data) is kept in a local called haffAssedCheck. That name is misspelled and says nothing about what is checked. The value is then combined with MeetsAbilityConditions and costPayable using the non-short-circuiting &, and only instances where all three are true go into ret. I am renaming the local to meetsNcigsConditions so it names the condition being checked. I am leaving the method name alone, because renaming it would touch the Ability class and every caller, and that is a larger change. The & operators and the order of evaluation stay exactly as they are.

This is part of a broader naming cleanup. Other spots get the same treatment: Any()-based locals are renamed to "anyEffect…", clicksUseless becomes costsNoClicks, data becomes cardCause, invokationData becomes invocationData, and the mStaticTriggeredAbilties field gets its spelling fixed. Because the field rename affects its declaration and every use, the build has to confirm that no reference is left behind. No new test is needed beyond the existing suite still passing.